When an agent is ordered to arrest a suspect and is not already part of an arrest group, the arrest starts with no group. Suspects are then never gathered with the other arrests in that compound area. A fresh arrest should join or create the right group for where the suspect stands.

Today GoArrest only checks that the target has an AIEntity, then pushes StateArrestSecure with m_ArrestGroup. For an agent starting a new arrest, that field is probably null, so the state runs without a group and the suspect is tracked by nothing. The fix is to look up the CompoundArea at the suspect's position through TileMap. I ask that area for an arrest group, passing whether the tile there is secure, and register the suspect with AddNewPerp before pushing the state.

I keep using an existing m_ArrestGroup when there is one, because an ongoing arrest should stay with its own group. If the suspect stands outside any compound area, the group stays null as before. A test should arrest a suspect inside a compound and check that the suspect ends up in that area's group. It should also check the case of a suspect standing on a secure tile.